The debug dump of a ProduitDemandedList throws InvalidOperationException when the list holds no products, so an empty request cannot be logged or inspected. The dump should still work for an empty list and simply add nothing for the entries.

The debug method builds lv_Retour from a header, then the count of GetProduits(), then a line that joins each product's ToDebug() output with no separator. That last join calls Aggregate without a seed. On an empty sequence, seedless Aggregate throws InvalidOperationException, and the existing comment even says the method needs at least one product. So a debug helper crashes on a perfectly valid empty state, and that is exactly when logging tends to matter.

I'll give Aggregate a seed of string.Empty and keep the same concatenation lambda. The join stays separator-free, and an empty list then yields an empty string. An explicit Count check before the join would also work, but the seed is the smallest fix and keeps the expression as one line. string.Join would be cleaner, but the seed is the narrower change. I'll update the comment to say an empty list adds nothing.

Even with no products, a newline still follows the count line. A test should build an empty list and check that the call returns without throwing, ending with the count and a trailing newline. A second test should check that two products still appear concatenated with nothing between them.